On the dBASE tab of the Source_FeatureID dialog, choosing a table that ArcGIS can open does not reliably fill the field list, and OK can refuse it with "Choose the dBASE table that holds the Source_FeatureIDs." The tab judges the table by whether the file system reports the file, not by whether the table opens. Any .dbf that opens should list its fields and be accepted, so its field becomes the source of the IDs offered later.

Right now both txtDBFFile_TextChanged and the OK handler gate on File.Exists(sPath). That is a proxy for what matters, which is whether OpenDBF can open the table through a ShapefileWorkspaceFactory on the file's folder. The two can disagree. Probably a table just created through the workspace factory is not yet seen as a plain file, or the name resolves differently for the factory than for File.Exists. When they disagree, the field list stays empty and OK rejects a usable table. So I'll make OpenDBF the single test. In TextChanged I only need to keep from opening on every keystroke: I'll skip unless the text ends in ".DBF", compared case-insensitively with UCase. That also covers the empty string. On OK, the condition becomes an empty path or OpenDBF returning Nothing.

Since OpenDBF now sees half-typed or bogus paths, it has to fail quietly. I'll have it return Nothing when the folder from Path.GetDirectoryName doesn't exist, which includes a bare file name with no folder, before building the property set. Presumably its Try/Catch already turns an open failure into Nothing, but that needs a look. A test should build a folder with stations.dbf holding OBJECTID and SITE_ID, type its path on the dBASE tab, and check that the combo lists exactly OBJECTID;SITE_ID;. After choosing SITE_ID and pressing OK, CalcSrcFeatID should be set with type "DBF", name "stations" and field "SITE_ID", and frmSrcFeatID should then offer S-7;S-9;.